Buying a dungeon diver node changes global modifiers such as resource cap or crafting speed, but features that keep their own copy of those bonuses (fortress caps, blacksmith, dojo) still show the old values until a restart. They should pick up the change right away.

Right now DungeonDivers.ApplyBonuses sets each bought node's value as a source on its GlobalModifier and recomputes only that modifier. Anything that cached the old value stays stale. That includes the resource caps, the blacksmith's bonuses and the dojo setup. I am moving diver nodes to a pull model: GetModValue returns the product of multipliers or the sum of flat amounts for one type. The modifier calculation then probably reads it, rather than the divers writing sources. After a node changes, every modifier in globalMods needs recomputing with forced GetMultValue and GetAddValue. Then the owning feature must re-read.

In GameManager I will add a method that recomputes all modifiers and then dispatches on a Feature. Fortress calls UpdateResourceCaps, blacksmith calls blacksmithMgr.UpdateBonuses, and dojo reruns dojoMgr.SetupOnStartup. CustomFunx.GetRequiredFeatureUpdate maps a modifier type to its feature. It can also return apothecary, computing or garden, and the switch does nothing for those yet, so that still needs a look. The callers in the diver purchase path need updating too. A test should buy a resourceCap node and check that the cap rises at once.